When a study is written with a study description and then read back through StudyManager, the description comes back as null. It should return the text that was written, so that descriptions like "Lower arch" survive a save-and-load cycle.

On the read side, the DICOM parameter getter hard-codes the StudyParameter.StudyDescription case to return null. This happens even though the class probably already holds a _dicomStudyDescription field filled during parsing. Neighbouring cases such as StationName return their stored fields, so the fix is to return _dicomStudyDescription instead of null. I'll check that the writer emits the tag and that the reader populates the field. Otherwise, fixing only the getter would still give null or an empty value.

The raw round-trip test in this file is the natural place to pin this down. WriteRaw gets a StudyDescription of "Lower arch" set next to PixelSizeX and BadFrames, and the read-back assertions check that GetParameter returns exactly that string for every compression variant. Separately, in frame reading, I'm making a failed or short result from FireGetExternalData return early rather than use a missing or truncated frame.